Three problems affect the deploy tool. Outside a debugger, the unsupported install path halts or crashes the tool instead of showing its warning. Package names that contain underscores or dots, such as 3S_DPKG, are read wrongly from the device's package list. A ping that completes without a reply throws an error. Each case should be handled gracefully.

DoInstallPackage calls Debugger.Break() unconditionally. With no debugger attached, that probably pops a just-in-time debugger prompt or ends the process before the Severity.Warning message is shown. Guarding the call with Debugger.IsAttached keeps the break for developers and lets users see the warning and get false back. In the ping completion handler, e.Reply can probably be null when a ping fails or is cancelled. Reading e.Reply.Status then throws, so I check for null before comparing against IPStatus.Success. The count stays unchanged for such replies.

The package-line regex uses [^_.:]+ for the name and is not anchored. For the line "3S_DPKG:1.0.2.0.5:...", that means it quietly matches from "DPKG" and drops the "3S_" prefix. I anchor the pattern at the start, allow optional leading whitespace, and let the name be any run of characters that are neither whitespace nor a colon. Underscores and dots then survive. The version and filename groups stay as they are. A test should parse the example line from the comment and expect name 3S_DPKG, version 1.0.2.0.5 and the full .deb filename. It should also cover a line with leading spaces.